The shared exit label in this COM-port handler is called End_L1. That name says nothing about its purpose, and other handlers in the utility use L0 for the same close-the-port exit. Give this exit a clear name that matches the other handlers, so the error paths are easier to follow. Keep the behaviour the same.

Right now the routine tries to open the COM port. If opening fails, or if the earlier check does not pass, it shows "Can't open COM…" and jumps with goto to End_L1. That label is the common exit: if IsOpenCOM is true, it calls UART.Close_Com(DP.ComPort). The behaviour is correct. The problem is that End_L1 is an unclear name. The sibling handler, which I am also changing, uses L0 for the same cleanup role, and I am renaming that one to end. So I rename End_L1 to end as well, and every handler uses the same word for "close the port and leave".

I am keeping the goto structure and not rewriting it as try/finally. That would also handle cleanup, but it is a larger change than a rename needs, and the error paths would behave differently. I have to update both gotos in this routine and the label itself. I also need to check that no other goto in the method still targets End_L1, or the build fails. This is only a rename, so a test only needs to confirm that the project compiles. When the port cannot be opened, the error message and the close logic should behave exactly as before.